In the member report, filtering by total spent amount returns the wrong members. Picking "equal to" shows members below the amount, "greater than" shows equal ones, and "less than" shows greater ones. Each comparison choice should return the members it names.

The filter switches on CurrentType and compares e.MemberModel.f_total_money with totalMoney. Right now index 0 keeps members with less than the amount, 1 keeps equal, and 2 keeps greater. The reported behaviour, where each choice returns the set meant for a different one, points to the comparison selector probably being ordered equal, greater, less. I should confirm that order against where the options are defined. The cases are off by one position.

I could reorder the selector's options instead. But the labels are what users see and what the report wording likely depends on, so remapping the cases in this switch is the smaller and safer fix. Index 0 becomes equality, 1 becomes greater-than, and 2 becomes less-than, with break statements kept correct. A test should check, for a fixed totalMoney, that each index returns only members who are exactly equal, strictly above, or strictly below. It should include a member whose total equals the boundary, to pin down that the comparisons are strict.